When a rebind is removed, the profile manager restores the config default for that device kind. Today a joystick or gamepad action that has no default gets a bogus "js1_" or "gp1_" rebind. Actions without a default for that device should get nothing restored.

In profileRebindCompleteEventHandler, the keyboard and mouse cases already build a rebind only when there is a default to put back. The Joystick and Gamepad cases always build one. They call Rebind.Construct with "js1_" or "gp1_" joined to DefaultJoystick or DefaultGamepad, even when that value is empty or null. The result is an input that is only a prefix, and it is probably then stored as a real binding. It could also be seen by the collision detector as a shared input between every action that lacks a default.

I'll guard each of the two cases with string.IsNullOrEmpty, as the mouse case does, and leave rebind unset otherwise. Code after the switch presumably already handles a missing rebind, since the "other kinds" path gives nothing. That still needs a check. I'll also update the summary comment.

A test should remove a joystick rebind and then a gamepad rebind from an action with no such default. It should assert that nothing is restored. It should also check that an action which does have a default still gets it back.